The SDK's data-layer adapters refer to the underlying Chromeleon data types under the `Mivotor` namespace. The data and common libraries the SDK builds against expose those same types under `Dionex` (for example `Dionex.Chromeleon.Data`, `Dionex.Chromeleon.Data.Common` and `Dionex.Common.Utilities`). As a result the adapter code, starting with the child collection wrapper, does not line up with what it is supposed to wrap. Every reference to the underlying types should use the `Dionex` namespaces, so the SDK builds against them. Adapter behaviour and the public SDK surface must not change.

`ChildCollection` is an adapter over the data layer's child collection. It derives from `AdapterItem<Mivotor.Chromeleon.Data.IChildCollection>` and takes a `Mivotor.Chromeleon.Data.IParentItem` in its constructor. It also reaches into the concrete `Mivotor.Chromeleon.Data.ChildCollection` to count items per type through `GetList(type, ParentChildRelationType.Static)` and `Lists`. Wrapping and unwrapping items goes through `GetItemAdaptee` and `GetItemAdapter`. Copies pass `CopyOptions.CopyDataPlusDescendants` or `CopyOptions.CopyCurrentOnly`, and every list operation casts to or declares the data layer's `IDataItem`. All of these references name the `Mivotor` root. So does the `using Mivotor.Chromeleon.Data.Common` directive at the top of the file.

The underlying types the SDK wraps live under `Dionex`, so every one of these references has to move to that root. The same mismatch reaches well beyond this file. `ChildCollectionObserver` constrains `TItemAdaptee` to the data layer's `IDataItem`. `InjectionList` closes that generic over `IInjectionList` and `IInjection`. `UserData` wraps the user management record, and `ElectronicSignature` casts its adaptee repeatedly. The instrument method editor control news up the native editor control in `InitializeComponent` and casts to `IAdapterItem<...IInstrumentMethod>`. I'll treat this as one sweep across the SDK and its controls, and afterwards I'll search the solution for any remaining `Mivotor` text. That search also needs to cover designer files and any other spots that name the namespace as plain text.

I'm keeping the references fully qualified and only swapping the root. I could instead add a `using Dionex.Chromeleon.Data;` directive and drop the prefixes, but the SDK has its own `IChildCollection`, `IDataItem` and `IParentItem` interfaces. This very class is also named `ChildCollection`, the same as the concrete data-layer class it casts to in `CountBeforeCollection` and `CountCollection`. Bringing the data namespace into scope would make those names ambiguous, or worse, quietly bind some of them to the wrong type. A namespace alias would shorten the code, but it means touching every line in a different way and adds a style choice that has nothing to do with the task. A plain prefix swap keeps the meaning of each line exactly as it is.

A few places need care. Generic type arguments such as `List<...IDataItem>` in `Clear`, and the `foreach` element types in `Clear` and the enumerator, must change too, or they will stop compiling. The `as` casts in `CountBeforeCollection`, `CountCollection` and the add path currently make the code throw `SdkException(Resources.InternalError)` or fail later when the cast yields null. Those fallbacks stay as they are. The enum members `ParentChildRelationType.Static` and the two `CopyOptions` values keep the same member names, so only the namespace changes. The `Dionex.Chromeleon.Data.Common` directive has to bring in whatever the unqualified calls in this file rely on, probably `GetSdkWrapper` and similar extensions. I'll confirm the compiler resolves them.

This file also carries a lot of event logic: changing and changed notifications, observer index bookkeeping, and hooking items only after they are in the list. None of that logic changes, and I'll leave the comments and ordering exactly as they are. The protected virtual `GetItemAdaptee` and `GetItemAdapter` change signature, so any subclass that overrides them has to follow with the same type. I still need to check which classes do.

For verification, the key test is a clean build with no `Mivotor` reference left anywhere. After that, the existing collection tests should pass unchanged. They should confirm that add, insert, remove, set-by-index and clear still raise the changing and changed events with the same indices. They should also confirm that `CountBeforeCollection` returns the running total of the lists ahead of a type's list, and that copy and move operations still pass the right `CopyOptions`.